The concentration check (7) for non-liquid assets of the Singapore general fund (Table 2-II) gives the wrong charge. It treats "the fund's assets less 30% of its claim liabilities" as the amount that is over the limit. That figure is really the limit. The fund's non-liquid assets should be compared against it, or against the fixed minimum if that is larger, and only the part above it should be charged and spread over those assets.

Right now the SIF — General block works out equity2 less ConcentrationGeneralClaimShare times claim and calls the result the excess. It then passes that to Exceed as the measured amount with a limit share of 0. The comment there says that with a zero share, Exceed only checks the value against the fixed minimum and spreads the result over the non-liquid assets. So the charge never looks at how much the fund actually holds in non-liquid assets. It charges the allowance itself, which flips the meaning: a fund with more headroom gets a bigger charge. The cause is that the limit was fed in where the measured amount belongs.

I'll rename the value to allowed and keep it clamped at zero with Math.Max. I'll pass it to Exceed as a share of basis, allowed / basis, and drop the measured-amount override. Exceed then probably measures the non rows itself, takes the larger of this limit and the fixed minimum, and spreads any excess, the same way the other checks are expressed. Going through the existing share parameter is better than working out the excess by hand, because it keeps the fixed-minimum handling and the per-asset allocation in one place. I still need to look at what happens if basis can be zero, since the division would then break. The comment has to be rewritten to match. A test should pin down three cases: non-liquid assets below the limit give no charge, assets above it are charged only the difference, and a tiny or zero allowance falls back to the fixed minimum.